Some enumerated types in this ASN.1 runtime accept a negative value, such as an undefined sentinel, when encoding. The value takes the extension path and is written as though it were a small non-negative index, which yields a bad encoding. Encoding a negative value should fail with an invalid-enum error.

In the PER encoders of these enumerated types, the default branch of the switch catches every value that is not in the root list. It sets the extension bit and uses mValue directly as the index. That fits unknown non-negative extension values. A negative value, for example the undefined sentinel that a decoder can produce, also goes down this path, and a negative number cannot be written as a small non-negative whole number. I add a guard at the top of both default branches in this file that throws Asn1InvalidEnumException when mValue is below zero. The same guard goes into the sibling enum classes. I don't clamp the value or map it to some root value, because either would quietly send the wrong data.

Non-negative extension values in this file keep their current behaviour. The comments have to change so they no longer promise that any non-root value is sent. Tests should check that a negative value, such as -1, throws. They should also check that root values and a non-negative extension value still encode as they do now, with the extension bit set only for the extension value.